Peak is declared disposable, but its Dispose does nothing; its own comment says a peak holds no external resources and stays fully usable after disposal. The peak-naming step in PrepareRltPeaks still wraps every peak taken from analyse.mpeaks in a using block, including the inner conflict scan. That reads as though peaks still owned by the analysis are destroyed partway through naming, which misleads anyone maintaining or extending Peak. Peak should stop presenting itself as a disposable resource, and callers should stop pretending to release it. Naming results must stay exactly as they are.

Today PrepareRltPeaks walks analyse.mpeaks. A peak with a cmpd takes the compound's name. Otherwise it clears name and manu_name, finds the nearest entry in manu_names by time, and skips the peak if there is none or the nearest is 0.5 min or farther away. It then checks whether any other peak lies closer to that name's time than minutes_min; if one does, the name is withheld, and if not, name and manu_name both take it. Each peak, both the outer pk and the inner conf, is held in a using block. Because Peak.Dispose is empty, this does nothing at runtime, but it states an ownership that is false: these peaks belong to the list and are used again after the loop.

The cleanest fix is to drop IDisposable from Peak entirely rather than keep the empty method and just delete the using blocks. Leaving the interface in place would invite the same pattern to come back, and a later Dispose with real content would then start destroying live peaks. Once the interface is gone, any remaining using on a Peak or any explicit Dispose call fails to compile. That is useful, because it exposes every such site. Other callers across the project still need a look, and probably have to be cleaned up the same way.

Inside the method I plain-assign with var and keep the logic as it is, including the early continue statements, which are now ordinary loop continues. A null from the as cast would still fail on pk.cmpd, as it does now. The strict comparison against 0.5 min and the >= minutes_min test in the conflict scan keep their meaning exactly: a different peak at exactly the same distance from the name's time does not count as a conflict.

A test should pin down that naming is unchanged. A peak with a cmpd takes its name. A peak whose nearest manual name is under 0.5 min gets it in both name and manu_name. One at 0.5 min or more stays empty with a null manu_name. A name is withheld when another peak sits strictly closer to its time. Peaks remain usable after the call, and Peak is no longer castable to IDisposable.